In the host-built world, the radial use menu of an object is not laid out on circles, so the stick's direction cannot pick an option. Its buttons and labels are plain objects with no RectTransform. Tests therefore call Use on components such as the tame orders, riding and summoning directly, and never go through the menu a player sees. The menu's options should sit around a circle: up, right, down and left for the first to fourth. Holding the use stick toward one and releasing it should use that option.

At present the world registration builds UseOptionPrefab as an Obj("UseOption") with a Button and a SimpleUISlot, and UseOptionTextPrefab through Label("UseOptionText", null). Neither prefab gets a RectTransform, so a layout cannot place either one. The SmartUseMenu's "Backgrounds" and "Options" roots, passed to SmartUseUIController as _backgroundsRoot and _optionsRoot, are bare objects, and the options the controller spawns under them just pile up. The fix is to add a RectTransform to both prefabs and to put a Patterns.RadialLayoutGroup on each root. Backgrounds and labels then land on matching circles, and stick directions can map onto them. For the text I build a Text component on a RectTransform directly instead of going through Label. I am not sure Label gives a RectTransform, and that needs a look; building it directly keeps the element layout-ready for certain.

Tests should drive the menu through its input axes. One test places the player beside a tamed boar, sets the "Use X Axis" and "Use Y Axis" values, waits a couple of frames, dumps SmartUseMenu and releases the stick. It should check the option order, "Order: Stay", "Order: Agressive", "Take" and "Ride", and that a stay order flips the label to "Order: Default". Other tests should check that pushing left rides and then shows "Unride", and that pushing down summons the animal back into inventory while keeping its durability. That order is what pins down the up, right, down, left placement. Whether the rest of the menu's input handling already reads these axes still needs checking.